When exporting photos to JPEG, the original extension is dropped, so photos whose names differ only by extension (IMG_01.png and IMG_01.jpg) end up at the same path. One silently overwrites the other. Every photo in an export should end up in its own file, with no data lost.

Right now the export path is built by taking the file name without its extension and adding ".jpg". Any stale file at that path is then deleted, and the path is returned. The existing comment even says that names differing only by extension map to the same file. Within one export, the second photo's delete-and-write therefore wipes out the first. Changing how names are derived (for example keeping the old extension in the name) would alter every exported file name. So I only step in when a clash happens. I check the candidate path against _exportsFiles, ignoring case, and keep trying base_1.jpg, base_2.jpg and so on until one is free. The candidates are built from _exportDirectory, because path by then holds the full file name. I need to confirm that _exportDirectory is the same folder the first path was built from.

The check only sees names already in _exportsFiles. I still need to confirm that each returned path is added to that collection, or the loop never fires. Case-insensitive matching treats IMG_01.JPG and img_01.jpg as a clash, which suits Windows. A test should export IMG_01.png and IMG_01.jpg and expect IMG_01.jpg and IMG_01_1.jpg, with both files present. A second test should show that a third same-named photo gets _2.